Under Mono, the GIRO data maker misbehaves in ways the tests do not catch. Stepping between beneficiaries on the detail tab with Previous/Next, especially past the first record, can leave the wrong beneficiary shown. Ticking a row's remove check box by mouse before Remove may not take effect. Empty draft files may also appear unasked. The GIRO tests should drive these paths the way a user would, so that such regressions are caught on every platform.

The batch test in GiroTests now only types two beneficiaries and checks the saved file. It never opens the detail tab, never steps with ButtonPDMprev and ButtonPDMnext, and never checks for draft files from before typing. The removal test sets the checkbox cell's Value to 1 directly. That skips what Mono does with a click: it probably commits True or False rather than the column's TrueValue of "1", and the Remove handler compares ticks against that value. Setting the value directly hides that difference.

In the batch test I first assert that no "*-gina.dat" exists under the start directory before typing. That pins down the stray empty drafts that a late edit ending in Rows.Clear could save at login. I then switch TabControl1 to index 1 and press Previous twice, which tests that stepping back from the start is safe. Next should show BALA and Previous ALI, judged by TextBoxPDMbn. Then I return to tab 0 so the rest of the test still sees the listing.

In the removal test I use ClickCell on the "checkbox" column of row 1 rather than assigning the value. I also focus ButtonPDMRemove before clicking it, so any pending edit ends the way it would when a user moves to the button. The expected result stays ALI and CHONG. The fixes themselves live in the form code and probably cover the JomPAY and MGeB tests as well.